When a class with no attached videos is loaded into the class/teacher video view, the "added" videos list still shows the videos of whichever class was loaded before. The list should be empty in that case, so users don't see another class's videos as if they belonged to this one.

LoadClassTeacherVideos fetches classTeachersVideoList and branches on whether it is null or empty. In that branch it only fills teacherVideoList for a teacher and never touches teacherVideosAdded. Because the view model is probably reused across classes, the previous class's "added" list stays bound and visible. I want the empty branch to reset teacherVideosAdded to a new empty collection and raise OnPropertyChanged for it, so bound views refresh. I raise the notification explicitly, matching how the property is probably notified elsewhere, rather than clearing an existing instance that might be null.

The later path stays as it is: when the class does have videos but the teacher has none, neither collection is touched. I also update the doc comment, which states each case. A test should load a class with videos and then one without, and check that teacherVideosAdded ends empty for both teacher and non-teacher users.